Several methods across the VendorExtraNet code build a result, store it in a local variable, and return that variable on the next line. This adds noise and trips the "immediately return" code-style warning. These methods should return their expressions directly, with no change in behaviour.

In VendorExtraNetSettingSetup the settings method builds a List<SharedSettingWithDefaultValue> with a collection initializer, assigns it to `list`, and then returns `list`. Nothing happens between the assignment and the return. The same pattern shows up elsewhere. In the purchase invoice web app service, results of `Select(...).ToList()` and calls to GetPurchaseInvoiceOrderLinesByFilter are stored and then returned. YourPricesWebAppService and the sample role export service do the same. The local variable adds nothing, and the analyzer flags it.

I'll return the initializer expression directly. I'm deliberately not restructuring the settings entries or converting anything to an expression-bodied member. The aim is a pure style cleanup with an identical list and an identical return type. Since nothing mutates the list before it is returned, behaviour can't change. Any existing tests that check the returned settings should still pass unchanged. The only other check is that the project still compiles cleanly.